The customer lookups in the sales code filter customer_supplier rows with a bare literal 1 for the type. Readers cannot tell it means "customer", and the value can drift from the shared definition used elsewhere. The query should use the named customer type so its intent is clear.

Two queries in this sales code build their SQL by concatenating the literal 1 into "type=". The first is the name-existence check that looks up row_id by cs_name and owner_id. The second runs after a new customer is inserted inside the transaction, to fetch that customer's row_id by name. Both mean "customer", but nothing in the code says so. The other customer queries across the project are being moved to gVar.CustomerSupplierType.CCUSTOMER, so these two should use it as well. That keeps the duplicate-name check, the post-insert lookup and the insert path in the util code all keyed to the same value.

I am keeping the string concatenation rather than switching to a parameter. The value is an internal constant, not caller input, and a parameter would only touch the SQL shape without adding anything. One thing still needs a look. If CCUSTOMER is an enum member rather than an int constant, concatenation emits its name instead of 1 and would break the SQL, so I need to confirm its declaration. A test should check that the generated SQL still contains "type=1". It should also check that a duplicate customer name is still detected, and that the row_id lookup after insert still returns the new customer.